Projects handled by the background queue job do not move through their whole life cycle. A refused send should leave the project editable. A resubmitted project should go out, and a cancelled one should not. Imported and published languages should also show their real status. The queue's status codes need to agree with what the project stores actually write.

Today TranslationProjectStatus takes its codes from ProjectEnum (Draft, Sending, InTranslation, Translated, Completed), and Manual is a bare 10. ProjectEnum, by its own summary, describes projects stored before the migration to asset statuses. The stores and TranslationBackgroundWorkJob probably read and write the Status values instead, so the queue compares against the wrong numbers and matches the wrong projects. I could move the stores back onto ProjectEnum, but that enum is the legacy one. It is cleaner to point each queue code at the matching Status member. Ready becomes New, Completed becomes Published, and Manual becomes OrderedToBeTranslated, which also replaces the magic 10.

Other parts have to change too. AssetEnum is renumbered so that Draft is 0, New and Unknown are aliases of Draft, and Cancelled is 8. ProjectEnum's Cancelled then takes AssetEnum's Cancelled code. The job must start the content-API send for resubmitted projects, and the import path must set AssetStatus to Imported. Tests should cover two things. The first is send, import and publish end to end, with the source language left untouched. The second is that a refused send keeps status 0, a mended resubmission goes out, and a cancelled project stays put.